The rate prompt never appears for players who should see it. It only shows when MenuPrefs.GetRating() is true, and that flag marks a player who has already rated or asked never to be asked again. Players who have not rated should get the occasional prompt, and players who rated or declined should not.

Today OpenMenu draws Random.Range(0, max) and compares it with checkNum. It also needs menuContainer to be set, MenuPrefs.GetRating() to be true, and GetAppOpenCount() to be greater than three. The rating check is backwards. The flag records that the player has rated or chosen "never", so the prompt nags exactly the people who opted out and never reaches anyone else. The fix is to negate the check, and I will rewrite the comment so it says which players qualify. I could rename or invert the preference itself instead. That would touch MenuPrefs and every caller, probably including NeverAgain and the rate button, so negating at this one place is the smaller change.

The random draw and the app-open threshold stay as they are. A test should set the app-open count above three and leave the rating unset, force the draw to hit checkNum, and then confirm that the container becomes active. With the rating set, the container should stay hidden. It should also stay hidden when the open count is three or lower.